The AlimonyVsCS screen no longer builds. Its report viewer field and the place that creates it both refer to ReportViewer as if it were a type, but the name no longer resolves that way. The screen has to compile and show its report view again.

AlimonyVsCS declares Reportctrl_ as a WithEvents field of type ReportViewer. It builds it in the setup routine with New ReportViewer, then docks it to fill. Around the project, names are being reorganised. AssetLiability is moving to ReportViewer.ReportViewer for its own Reportctrl_, so the report control class probably sits inside a ReportViewer namespace now. The bare name then points at the namespace, not the class, and both the declaration and the construction stop compiling.

The fix I'm choosing is to fully qualify the type in both places, matching what AssetLiability does. An alias or an Imports change is possible, but it would behave differently from the sibling screens. It could also clash with the namespace name itself. Both places must change together, or the field type and the object created won't match.

The Dock setting and any WithEvents handlers on Reportctrl_ stay as they are. Those handlers still need a look to confirm their signatures resolve against the qualified type. The check that matters is that the project compiles and that the AlimonyVsCS report tab still shows a filled report viewer.